In the serial-port baud-rate handling, local variables share names with methods, or have names that don't match what they hold. The method getBaudRate returns a local also called getBaudRate. ChengeSerialPortSetting keeps a local getBaudRate that shadows the method name. The text that is parsed into StopBit sits in a variable called Symbol. This makes the code confusing to read and maintain. The names should say what the values are, and behaviour must stay exactly the same.

Right now getBaudRate(String exMessage) declares an int local with the same name as the method. It fills that local from int.Parse(sbaud) when sbaud isn't null and returns it. When the message contains a comma, the text between "," and ")" goes into a string named Symbol, and that string is then parsed into the StopBit field. ChengeSerialPortSetting also declares an int getBaudRate. It assigns that local from ReplyGetBaudRate(), checks it against 0 and bChangBR_State, and passes it to mainForm.SetSerialPortBaudRate. Nothing here is broken. The names are just misleading: a reader sees getBaudRate and thinks it is a method call, and Symbol says nothing about stop bits.

I'm only renaming. In the parsing method the local becomes baudRate and Symbol becomes stopBitsText. In ChengeSerialPortSetting the local becomes newBaudRate, because that value is the rate the port is about to switch to, while bakBaudRate keeps the old one. I'm leaving the method names themselves, including the misspelled ChengeSerialPortSetting, alone, because callers elsewhere probably depend on them and renaming them would widen the change. The existing comment that mentions getBaudRate refers to the method, so it stays accurate. Every rename stays inside its own method, so nothing else in the project needs updating. A test would check that a message like "(9600,1)" still gives a baud rate of 9600 and a StopBit of 1, and that a message without a comma still gives the same result as before.